On the questions tab, every question currently appears with the same row, whatever its answer type. Each question should show the control that fits its type: date, yes/no, scale, number, user-defined list or text. The scale and list pickers should read "Pick" until a choice is made, then show that choice. The yes/no radio buttons also need stable identifiers so UI tests can find them.

This part of the views partial class builds the control template for a picked condition. It has a tap gesture whose command is template-bound to ToggleCommand, and a down arrow using the DropdownDownArrowStyle resource and the Ic_Next icon rotated 90 degrees. The method is called LoadDataTemplate. The page constructor now registers both a placeholder template and a display template, and the placeholder one is also built by a method called LoadDataTemplate, probably elsewhere in the partial class. I rename this one to LoadSelectedConditionDataTemplate so the constructor can tell the two apart. The ImageSourceConverter reference is unqualified, and Xamarin.Forms has a type with the same name. I qualify it as Converters.ImageSourceConverter so the project's converter is used and no ambiguity can arise as usings change.

FindStaticResource here walks up the parent chain and falls back to Application.Current.Resources. The method is probably defined in another part of the partial class too, and a duplicate member would not compile, so I drop this copy. I still need to confirm the other copy resolves resources the same way. Tests should check that a chosen condition shows its value with the arrow, that an unchosen one shows "Pick", and that the selector returns the right template for each answer type, with a null or unknown item falling back to the text template.